The test checking that credentials are listed and cleared one realm at a time depends on the shared credential store being empty when it starts. Other tests now leave permanent Gateway and WebConsole credentials behind, so its result depends on test order. It should pass regardless.

Right now `CredentialsAreListedAndClearedOneRealmAtATime` takes `NSUrlCredentialStorage.SharedCredentialStorage` as it is. It stores "anna" under the Gateway realm and "ben" under the WebConsole realm, both with `Permanent` persistence, and then checks what the app lists and clears per realm. The new web console tests also write permanent credentials into that same shared store. For example, they store admin/pw for 127.0.0.1 in the WebConsole realm. Anything left from such a test, or from an earlier run that aborted, shows up in this test's listing. That makes the test flaky depending on order.

I could add cleanup to the other tests' teardown instead. But that misses leftovers from crashed runs and from any future test. Clearing both realms with `Global.Credentials.Clear` at the start is more robust, and it matches what the `WebConsoleTests` constructor already does. One trade-off is that this setup uses the same API the test exercises. Clearing a realm that has no entries also needs to be harmless. After the setup, the test should pin down that only anna and ben are listed before it clears each realm.